The audit summary counter catalog keys its table on transform type names such as FIXED_LENGTH, DBF, EXCEL and DELIMITED. These look like file or reader formats, not the transform types the rest of the job definition code now switches on (eRead, eTranslate, eFilter, eMap and so on). The catalog probably no longer builds against the enum. Even if it did, lookups by a real transform type would miss and silently return no counters. Each transform type should again report its intended set of audit counters (processed, inserted, updated, deleted, errors, warning), keyed on the enum members callers actually pass.

The catalog is a static dictionary from TransformTypes to a read-only list of counter names drawn from GlobalResources. There are twelve entries. The lookup beneath it is documented as lenient: an unknown type gives back an empty list instead of failing. Today every key is an upper-case format-style member: FIXED_LENGTH, FIXED_LENGTH_DIRECT, DBF, EXCEL, EXCEL_DIRECT, JSON_FILE, MSACCESS_READ, MSACCESS_READ_DIRECT, MSACCESS_WRITE_DIRECT, XML_FILE, XML and DELIMITED.

The setup factory, the table adapter factory and the field map schemas are all moving to the e-prefixed members: eRead, eTranslate, eAggregate, eFilter, eFlatten, eMap, eSort. The reader subtype enum is moving the same way, to eCSVReader, eDBReader and the rest. So the catalog's keys no longer match the enum everyone else uses, and the catalog probably fails to compile. If it did compile through some alias, the lenient lookup would hide the mismatch: a caller asking for eMap or eWrite would get an empty counter list and the audit summary would quietly drop its figures. That quiet failure is the part I care about most.

My fix keeps the twelve counter lists exactly as they are, in the same order and with the same contents, and re-keys them positionally. FIXED_LENGTH becomes eHeirarchy, FIXED_LENGTH_DIRECT eGenerate, DBF eFilter, EXCEL eFlatten, EXCEL_DIRECT eNormalise, JSON_FILE eMap, MSACCESS_READ eAggregate, MSACCESS_READ_DIRECT eCustomConnector, MSACCESS_WRITE_DIRECT eTaskEmail, XML_FILE eRead, XML eTranslate and DELIMITED eWrite. The spelling eHeirarchy is odd, but the key has to match the enum member exactly, so I use it as it stands. I'll confirm each pairing against how the enum's values are defined, since a positional match is only right if the old and new members line up.

The field map code points to another route: casting an integer from a parallel constants type, as in (TransformTypes)XML_TRANSFORM_TYPES.FIELDMAP. I don't want that here. Those call sites are themselves moving to named members, and casts would hide exactly the kind of drift that caused this. Adding the old upper-case names back into the enum as aliases is also wrong. It would keep two vocabularies alive and let the lenient lookup keep masking mistakes.

On edge cases, a collection initializer on Dictionary calls Add, so a duplicate key would throw during static initialization. That would surface as a type initializer failure the first time anything touches the class. The twelve new keys are all distinct, but a test should guard against this. Types left out of the table, such as eSort, still fall through to the empty list, which matches the documented leniency. Any callers that built their own TransformTypes values from the old names need a look. So does anything that persisted counter sets by those names.

A test should fetch the counters for each of the twelve keyed types and assert the exact list and order. For example, eCustomConnector should give processed, updated, inserted, deleted, errors, warning, and eRead should give only errors. It should check that an unlisted type such as eSort returns an empty list without throwing. It should also force the static initializer to run, so a future duplicate key fails the suite rather than failing at runtime.